The QC references repository has no base query that returns references as DTOs. Callers that need to filter, page or look up references cannot build on a shared, server-side query. We want a composable query of QC references that includes the partner name, the item's inventory unit and the generic inspection plan. References that lack any of these related records must still appear.

Right now the QC references service has no queryable source of `QcReferenceDto`. Sibling services such as QcTemplates and QcValuations are getting the same kind of base query. `QcReferenceMapper.FromDbToDto` is an expression that takes the reference, its plan, the partner's card name and the item's inventory UoM code. To use it inside a query comprehension, I call `.Invoke(...)` from LinqKit and start from `AsExpandable()`, so LinqKit inlines the expression and EF Core translates it to SQL instead of failing or evaluating on the client. That also means adding `using LinqKit`.

I use left joins (`DefaultIfEmpty`) for plans, business partners and items, so a reference with a missing partner or item still comes back. The partner name and UoM are guarded with null checks. The plan join only takes rows with `CustomerId == ""`, which probably means generic plans only. Without that filter, customer-specific plans for the same item code would multiply rows. I still need to check whether several generic plans can share an item code. Tests should cover three things: the query translates without client evaluation, missing partners or items yield null fields, and each reference appears exactly once.